In the sales-info popup constructor, the counter that walks through the list of sales alongside the foreach has a meaningless name, `variable2`. It is used to pick the ticket, the date and the product lines for each sale, so anyone reading or changing the loop has to work out what it means. Give it a name that says it is the index of the current sale, and update the explanatory comment to match. The popup must look and behave exactly as it does now.

The `PopUpInfoVentas` constructor loops over `datosVentas` with a foreach. It also keeps a separate `Int32` counter, `variable2`, which starts at 0 and goes up by one at the end of each pass. That counter indexes `datosVentas` to fill the ticket label, the date label and the inner foreach over `ventas`. The comment above it already says the counter has to match `item` and must be incremented exactly once, at the end of the body. The name says none of this, so I'm renaming it to `indiceVenta`: the index of the current sale.

I'm keeping this a pure rename. Using `item.ticket`, `item.fecha` and `item.ventas` directly would make the counter unnecessary, and the comment almost invites that. But it changes how the body reads, and an indexer on a List also behaves differently from the foreach element if the list were ever changed during the loop. That is a separate cleanup. Here I only want the name to be clear, with nothing else able to move. The counter is local to this constructor, so every use is inside the method: the declaration, the comment, the ticket label, the date label, the inner foreach source and the increment. Each one has to change, and the comment's mention of `datosVentas[variable2]` too, or it would point at a name that no longer exists.

Behaviour stays identical, including the existing case where a sale with null `ventas` throws and an empty one shows only the header and separator. A test, if there is one, only needs to confirm that the ticket, date and product rows still appear in list order for several sales.